In SyncSentinel, the code that reads the maximum modify date uses misleading or throwaway local names. The column ordinal is called `varcharCol` even though it indexes `max_modify`, and the bounded fallback query uses `cmd2` and `r2` even though no other command or reader exists in that scope. I want the names to say what the values are so readers aren't misled, with no change in behaviour.

Right now the snapshot path does `reader.GetOrdinal("max_modify")` and stores the result in `varcharCol`. It then uses that value for `IsDBNull` and `GetValue` before converting with `Convert.ToDateTime`. The name suggests a varchar column, or something about the column's type. In fact it is only the ordinal of the `max_modify` alias, so I'll call it `modifyOrd`.

In the bounded fallback, which runs `SELECT MAX({col}) AS max_modify ... WHERE {bounded}` with a 10-second timeout, the command and reader are named `cmd2` and `r2`. Inside that try block they are the only command and reader. The suffix hints at a second query in the same scope and sends the reader looking for a first one. Renaming them to `cmd` and `reader` is fine only if nothing else in that method already declares those names. That method is separate from the one holding the outer `reader`, but I still need to check for clashes when I make the edit.

Everything else stays exactly as it is: the null checks, the conversion, the `return null` that avoids the unbounded MAX, and the catch around the driver rejecting an unparseable value. This is a rename only, so existing tests around null MAX, bad values and the bounded fallback should pass unchanged. No new test is needed beyond confirming the build succeeds.